In the chat control's link-preview code, `GetLinkImage` takes a parameter named `url` that actually holds the fetched page's HTML. The misleading name makes the method hard to read and easy to misuse. Rename it so the signature and its doc comment say what is really passed in, with no change in behavior.

`GetLinkImage` runs a case-insensitive regex for the `og:image` meta tag over its argument. It then builds an `ImageSource` from the captured content value with `new Uri`. The argument is the page markup, yet it is called `url`, and the XML doc already says "Represents html content." The name and the doc disagree, and readers will assume a URL goes in. The neighbouring description and title helpers already call their markup argument `htmlCode`, so I'll use that name here too instead of something like `html` or `pageSource`.

This is purely a rename. The parameter, the `<param>` tag and the `regex.Match` call all change together, and the regex and Uri handling stay exactly as they are. A relative `og:image` still makes `new Uri` throw, and per the comment the caller treats that as a failed load. Callers pass the argument by position, probably, so they should need no change, though named-argument calls are worth a quick look. No new test is needed beyond the existing behavior still passing.